From a snatch plan's panel the player can go to the point shop, but the shop's button back to the snatch does not lead back to it. Pressing it should ask the server for the current plans again and then open the running snatch on its own panel, with the shop closed.

Today ActivityPlanPanelSnatch.OnClickGoToPointShop opens the point shop, and PointShopController.OnClickGoToSnatch should take the player back. It probably does not use the plan list the server holds now. It may reuse a stale cached plan, or skip the fetch. So the snatch the player started is not shown on its panel. I want the handler to send Plan.getData again, find the started snatch in the reply, and open it on its own panel, closing the shop. That is better than keeping a cached plan in the controller, because the rounds can move on while the shop is open. The reply handler and the shop's closing path still need a look. So does the case where no snatch is running.

The test opens plan 72006 and waits for "Round 3: 75% filled". It goes to the shop and waits for the cost "80". It records the last Plan.getData command. After the button is pressed, a new Plan.getData must be sent. The round text must show again, and the shop's "80" cost must no longer be on screen.